The lawn-mowing script is hard to follow because its names say nothing. The two 47-entry cell arrays are called on_obj and on_obj_2, the mask stamp object is called no, and the loop counters are kt and u, so readers have to work out from the code which array is which. Give these identifiers names that describe what they hold. The game must behave exactly as it does now: same coverage counting, same percent, same reset, same stamps. This is part of a wider naming cleanup across the ad, item-selection and privacy-policy scripts.

Each physics step while the player drags, the script instantiates the prefab as a mask stamp under Canvas/Mask, positions it at the mower's world x and y, and calls mark_cell. mark_cell checks the mower's position against a grid of bounds and sets at most one entry of on_obj to true, then returns. After that a loop goes over on_obj. Any entry that is set but not yet set in on_obj_2 gets flagged in on_obj_2, and percent goes up by one. Because of this, each cell counts once, and percent reaches 47 when the whole lawn is covered. final clears both arrays. Nothing here is broken. The only problem is that the names hide all of this, and the doc comment has to explain on_obj and on_obj_2 in words.

The names follow from what the arrays do. on_obj records the cells the mower has passed over, so I'll call it mown_cells. on_obj_2 records the cells already added to percent, so I'll call it counted_cells. The local no is the instantiated mask stamp, so it becomes stamp. The loop counters kt and u are plain indexes and become i. I'll keep the snake_case style the file already uses for mark_cell and final, so the new names fit in. I'll also reword the doc comment and the counting comment to use the new names. They should still say that both arrays must stay at 47 entries to match mark_cell.

I could shrink mark_cell's long chain of position checks into arithmetic on the coordinates, since the code plainly repeats itself. I'm deliberately not doing that here. The bounds have strict comparisons on both sides, and the edge rows and columns are open-ended. Some positions that sit exactly on a boundary, such as x equal to -2, or that fall outside any branch, mark nothing. A formula could easily change which cells get marked. Keeping this to a pure rename means the behaviour can't move. Any restructuring should be a separate change with its own checks.

Both arrays are private and carry no serialization attribute, so Unity probably doesn't store them in scenes or prefabs. Renaming them shouldn't lose any inspector data. percent, distance and the prefab field keep their names. The same reasoning applies to the private fields being renamed in the other scripts: count_adv becomes locked_object, the isPolitics flags become isPolicy, and toogleValue becomes toggleValue. The ADS change also renames a local and a region label. I still need to check that nothing reaches these names by string, through SendMessage, reflection or animation events. Each of them needs to be replaced at every use in mark_cell, the counting loop and final, or the build will fail. The compiler will catch any I miss.

The Debug.Log in the counting loop keeps printing the same thing, the counted flag joined with the index, just read under the new names. I'll leave its output alone, since changing logging isn't part of this rename.

A test, or a manual play-through, should confirm the behaviour is unchanged. Dragging over a single cell several times should raise percent by exactly one. Covering every cell should bring percent to 47, which click_up treats as a finished lawn. After final runs, both arrays should be all false, so a new round starts with nothing marked. One stamp should still appear under Canvas/Mask per step while dragging, at the mower's position.